Bullet rays hit nothing as far as the game is concerned: an enemy in the line of fire takes no damage and shows no blood. A hit should reach the enemy, naming which enemy was struck and which body part, such as a head collider, so shots count.

Right now Update casts a ray from the object's forward axis with a range of 10 into hitCons. The result is never copied into hit, though, and the block that checks hit.transform is empty. So BloodEnemy is never called, even though the doc comment says it is where hits are handled. The fix is to copy hitCons into hit when the ray connects, then pass the enemy name and part name to BloodEnemy. For the enemy I use the name of the root object, since part colliders like HeadCollider sit below it. The body name is the hit transform's own name when it is a child, and empty when the ray struck the root itself.

After routing the hit I clear hit to a fresh RaycastHit. Otherwise a stale hit would fire BloodEnemy again on every later frame where the ray misses. I also reword the doc comment to match. A test should cover three cases. A ray on an enemy root gives its name with an empty part. A ray on a child collider gives the root's name plus the child's name. A frame with no hit calls BloodEnemy no more times.